On the IP matrix initialization page, switching display 1 from its 2x2 layout to 3x3 and saving a camera sequence on monitor 9 should leave monitor 1 on camera 2. Today that is not guaranteed, and an operator could silently lose the existing monitor assignments.

The test IpMatrixInitializationPageSavesASequenceForAMonitor opens the page with display 1 in 2x2 and camera 2 on monitor 1. It picks the 3x3 layout, sets camera sequence 1 on monitor 9 and saves. After reading the page again it checks only the layout value "3", monitor 9's number and its IsSequence flag. Nothing checks monitor 1, so a save that rebuilds the row list for the larger layout could probably reset the first rows to defaults and the test would still pass.

The fix is to make sure the save and reload of the wider layout keep existing rows intact. How the page builds its rows needs a look in the other files. I am pinning it down in the same test rather than a new one because it is the same save. The reread view should still show "2" at Monitors + "Rows/Monitor0/Source", and the summary comment should say so.